The hook event accessors for the MoreSlugcats types, including LightningMachine and its nested Impact class, wrap every GetConstructor and GetMethod result in a cast to MethodBase before handing it to HookEndpointManager.Add or Remove. In at least one place the cast appears twice in a row. The casts add noise to already long lines and may draw redundant-cast warnings. I want them gone from these accessors. Hooks must attach and detach exactly as they do today, against the same constructors and methods, with the same binding flags and parameter types.

Every add and remove accessor in this file follows one pattern. It takes typeof(global::MoreSlugcats.LightningMachine), or the nested Impact type, and calls GetConstructor or GetMethod with Public, NonPublic and Instance flags and an explicit parameter type array. It then casts the result to MethodBase and passes it to HookEndpointManager.Add or Remove along with the handler. The covered members are the LightningMachine constructor, PermaLightning, RadialLightning, Strike, Trace and Update. On Impact they are its two constructor overloads, Update, InitiateSprites and DrawSprites.

The cast does no work. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. Passing either to a parameter of type MethodBase is an implicit reference conversion, so the explicit cast only restates what the compiler already does. If a lookup finds nothing and returns null, the cast passes null straight through as well, so dropping it cannot change what arrives at Add or Remove in that case either.

I drop the cast and leave the rest of each call as it is. I do not introduce a helper or cache the resolved members. That would be a larger behavioural change, and it would pull against keeping these accessors in the same flat form as their sibling files. One thing to confirm before trusting this is the overload set on HookEndpointManager.Add and Remove. If an overload takes a MethodInfo or ConstructorInfo directly, removing the cast could change which one binds. It probably only takes MethodBase, but that still needs a look. The (Delegate)value conversions on the handler argument stay as they are.

Add and Remove have to change together. Remove must resolve the same member that Add stored the handler under. Every pair therefore keeps identical flags, names and type arrays, and only the cast disappears on both sides. The type arrays still matter most where overloads exist. The two Impact constructors differ only by the trailing bool, and Trace is looked up by name plus its two Vector2 parameters.

The same cleanup goes into the sibling hook files, such as OracleBotResync, GlowWeed and StowawayBugGraphics, plus others not listed here. StowawayBugGraphics has a doubled cast, and both copies go. In GlowWeed, a comment next to the constructor hook says the cast to MethodBase is what the endpoint manager keys on. That wording probably reads oddly once the cast is gone, since the key is the resolved member itself, and it is worth a second look while I am there.

Most of the checking happens at build time. The project should compile with no new errors. Each accessor should still bind to the same Add and Remove overload it did before. A runtime test should subscribe a handler to LightningMachine.Update and to one of the Impact constructors, confirm the handler runs, then remove it and confirm it no longer runs. That shows Remove finds the entry Add created. For the Impact constructors, the test should hook only the Vector2, float, Color overload and check that calls through the overload with the bool do not reach it. That confirms the narrowed lookups still pick the intended member.